In a font family that has oblique faces but no italic face, such as DejaVu Sans, bold italic text can come out in the light oblique face instead of the bold one. This happens once plain italic text in that family has been set first. Bold italic in such families should always look bold, and be measured as bold, so that line breaking and the look of documents match what the author formatted.

Right now the run properties build a Typeface from the resolved family, with FontStyle.Italic whenever the format is italic and FontWeight.Bold whenever it is bold. For a family like DejaVu Sans there is no italic face to match. Avalonia then has to fall back to a slanted face on its own, and it can hand back the face of the other weight. So after italic has been resolved once in that family, a later bold italic request can come back as the regular-weight oblique face. Width measurement and drawing both go through this face, so bold italic text gets narrower and lighter than it should.

The fix is to ask for the slant style the family really has. If the family's FamilyTypefaces include an Oblique face and no Italic face, I request FontStyle.Oblique; otherwise I keep FontStyle.Italic. Then the match is exact and weight is respected. Scanning FamilyTypefaces on every run would be wasteful, so I cache the answer per FontFamily in a concurrent dictionary, since formatting may run off the UI thread. Families with real italic faces, and families with neither style, still get Italic, so their behaviour should stay the same. Whether FamilyTypefaces is cheap and reliable for fallback families probably needs a look.

The test resolves an italic DejaVu Sans run format and measures a phrase with it first. It then measures the same phrase with Bold added and asserts the bold width clearly exceeds the light one, by more than 5%. Doing italic first reproduces the order that triggered the wrong face.